The spider's project setup no longer builds. Its queues for pending, completed, failed and suspended parsing and download jobs are created with kind and status values taken from the job class. That class is now only the base type that every parsing and download job derives from, and those values no longer belong there. One of them is also misspelled, "SUPENDED". Each queue should still be created with a fixed kind and status. Retry and status checks should read the same values the queues were created with.

The setup code, probably in the ProjectContext constructor, builds eight queues. Each one gets a kind, JobType.PARSING or JobType.DOWNLOAD. Each also gets a status: JobType.COMPLETED, JobType.FAILED, JobType.SUPENDED or JobType.PENDING. JobType is now an abstract class. It holds url, description, level, size, the non-serialized treeNode, and the queue, next and previous links. It carries no such constants, so these references break. The role of a queue is a property of the queue, not of a job, and the queue already exposes jobStatus.

JobType.isRetryable compares queue.jobStatus with JobQueue.JOB_STATUS_COMPLETED and JobQueue.JOB_STATUS_FAILED. So the setup should create queues with JobQueue.JOB_TYPE_PARSING and JobQueue.JOB_TYPE_DOWNLOAD for the kind. For the status it should use JOB_STATUS_COMPLETED, JOB_STATUS_FAILED, JOB_STATUS_SUSPENDED and JOB_STATUS_PENDING. Putting the constants back on JobType would mix queue roles into the job hierarchy. It would also keep the SUPENDED misspelling alive. The two suspended queues are the ones where the name really changes, so I check those carefully.

Projects are saved through Serialization, and JobType.queue is serialized with the job. The numeric values behind the new names probably need to match what older saved queues stored, and I still need to check that. Other callers of the old JobType constants need the same rename. The view's menu switch already moves to ProjectContext.UNSTARTED, RUNNING, SUSPENDED and COMPLETED.

Tests should cover several things. A project with pending jobs should round-trip through serialization, and a loaded job's queue should be the loaded queue itself. A queue should keep its order, and a job moved to another queue should take that queue as its owner. Only jobs in completed or failed queues should count as retryable; jobs in pending or suspended queues should not.